Two test helpers duplicate the same plumbing: the quotes/history CTestServer and the data/dealer PlainServer each open a loopback listener, point the configured ports of one server kind at it, and on dispose set the exit flag and close everything. That copy-paste should live in one shared place, so the two helpers cannot drift apart.

Right now CTestServer starts its own TcpListener and keeps its own socket list. It uses reflection to set every Config field whose name starts with the kind and ends with "IPPort". Its Dispose sets Program.m_bExit and then closes the sockets and the listener. PlainServer in the other test file does the same, except that it names exactly the Primary and Secondary port fields. I want one public base class in the shared test support file that owns the listener, the socket list and the Dispose. Its constructor takes the kind prefix. The listener and socket list become protected, because CTestServer's Close still closes the last accepted socket.

The general prefix scan replaces PlainServer's two named fields. That is probably the same set of fields, but I should check that no other Config field starting with "VirtualDataServer" or "VirtualDealerServer" ends in "IPPort". The doc comment about not reconnecting moves to the base. That support file then needs the System.Net and System.Net.Sockets usings. Tests should still pass unchanged. In particular, disposing the helper must leave the client unable to reconnect, and the ports must still be rewritten before the session connects.